The love-sign heart stroke is copied as the same long coordinate string into several test classes, and BuildTests also keeps its own Rain stroke. Any edit to a stroke has to be made in each copy, and the copies can quietly drift apart. The strokes should live in one place that every test reads from.

Today the Session helper class builds its Love command from a literal "draw GestureRectPanel " followed by the heart's points. WorldTests holds the same literal. RuleTests passes the bare point string to its Stroke helper. BuildTests keeps bare Love and Rain constants. All of these hold the same heart points, and the comments point to notes/strokes.md as where they come from. I'll add one shared Strokes class that holds the bare point strings. Session and WorldTests then prepend the draw prefix to Strokes.Love, RuleTests passes Strokes.Love, and BuildTests drops its two constants and takes them in through `using static Strokes`.

The shared copy holds only the points, not the draw command. That way RuleTests can turn the points into a Vector2 list, while the session scripts still add GestureRectPanel themselves. The strings must keep the same text so that the tests recognise the same gestures as before. BuildTests' uses of Love and Rain should still resolve once the constants are gone. The scribble in RuleTests is used only once, so it stays where it is. The current tests should pass unchanged, which shows nothing has drifted.